The document pipeline describes the same lifecycle with several different state and trigger vocabularies. A freshly received document is stamped WAITING_FOR_UPLOAD, WAITING_FOR_PRINT or WAITING_FOR_SAVE, with triggers SYSTEM or INITIAL. The database layer filters on a separate set of upload states and triggers, and the UI filters on "Succeeded". This makes it hard to tell which value a new row really gets, and easy to query for states that nothing writes. Every layer should use one shared set of names. New documents should start in the initial state and get an automatic or manual trigger as the settings and meta file dictate.

When the application service builds a DiagnosisFile from an incoming document model, it sets a collected, print, upload and save state, plus upload and save triggers. It uses the old shouting-case members: WAITING_FOR_COLLECTION, WAITING_FOR_PRINT, WAITING_FOR_UPLOAD, WAITING_FOR_SAVE, and SYSTEM or INITIAL for triggers. Meanwhile the repository queries upload rows through UploadStateEnum and UploadTriggerEnum, which have members like Queue, Retry, Stop, RequeueOnNetworkChange and QueueAutomatic. The UI filter compares against Succeeded. That is three vocabularies for one lifecycle. The cause of the confusion is that the writer and the readers do not share a type. A row created here can only be found by the repository if the mapping between the two enum families happens to line up.

I am consolidating on the domain enums in PdfCenter.Domain.Model.Enum rather than keeping a translation layer between them. A mapping would just preserve the ambiguity. In this service, a new document starts as CollectedState.NotCollected and as PrintState.New, UploadState.New and SaveState.New. The upload trigger becomes Automatic when IsAutoUploadReceivedDocument is on and Manual otherwise. CalculateSaveTrigger keeps its exact branching. An explicit override of false yields Manual. Otherwise an override wins, and without one, auto-save off gives Manual and anything else gives Automatic. Only the returned member names change, and the doc comment should be updated to say Automatic and Manual.

The repository has to move to the same type. Its queued-uploads query becomes Queued or Uploading, so work interrupted by a crash gets picked up again. The network-change query becomes WaitForRetry, or New only when the trigger is Automatic. The && and || precedence there still matters and the comment should say so. The UI filters switch to Saved, Printed and Uploaded. Other consumers of the old members, and whatever persists these values in the database, probably need a look as well. Renaming members could change stored integers or strings, so existing rows may need migrating.

Tests should check the values this service writes. A PDF dropped while the context service is down should still get a row with null dealer and order data and UploadState.New. A meta file that forces saving, with IsAutoSaveReceivedDocument off, should produce SaveTrigger.Automatic. It is also worth checking that a startup scan run twice registers each file only once, so the new initial state does not cause re-registration.